The hex dump always starts every line with an address and a colon. Callers sometimes need plain hex lines with no address at all, for example to paste or compare the bytes. They also want a clearly named way to ask for byte offsets from the start address.

Right now `AddressModeType` only says how far to shift the byte index: `Byte` is 0, `Word` is 1, `DWord` is 2. The line builder always computes `_dataAddress` as `address + (_index >> (int)this.AddressMode)`, then writes it with ": " before the hex from `MakeHexLine`. No mode leaves the address out. I am adding a mode with value -1 for lines without an address, and an offset mode with value 0. That makes it numerically the same as `Byte`, so its shift is identical and it only names the intent.

I want the check inside the loop so the rest of each line stays the same: when the mode is the no-address one, the address part becomes an empty string. `_dataAddress` is still computed with a shift of -1. In C# the shift count is masked, so that does not throw, but the value is never used. I still need to check any other place that casts `AddressMode` to an int, such as width or column code, because -1 could break those. A test should show that in no-address mode each line begins directly with the hex bytes, and that the offset mode gives the same output as `Byte`.